The invoice allocation list states are full of redundant casts. Grid labels are cast to String. Constant list positions are cast to Int32. Null is cast to VBaseListState before it is passed to the grid. Members that are already disposable are cast or `as`-converted to IDisposable before Dispose is called, and one is even cast twice. The casts add noise, hide the real types, and make the dispose routines harder to read and review. I want them gone throughout this module, and behaviour must stay exactly the same: the same labels in the same cells, and the same members disposed in the same order.

Today FillData puts the gain/loss label into the grid by indexing mGainLossList.Strings with LOSS_POS or GAIN_POS, then casting the result to String. The personal-account label is taken from mParent.GetPersonalAccountTypeStringList().Strings with CUSTOMERS_POS or SUPPLIERS_POS cast to Int32. DisposeResources calls mGrid.SetState((VBaseListState)null). It then disposes mTransactionTypeStringList, mOpenItemTypeStringList and mGainLossList through IDisposable casts and null-conditional calls. The mGainLossList line casts to IDisposable and then applies `as IDisposable` on top of that.

Dropping the casts is only correct if the static types already match. The indexer must probably already return a String, the position constants must be Int32, and each list member must implement IDisposable. If one of them does not, the compiler will report it, and that is better than the old `as` form, which quietly skipped Dispose when the type did not fit. SetState(null) compiles only if no two SetState overloads take unrelated reference types. If another one takes an unrelated reference type, plain null becomes ambiguous, and one that takes a type derived from VBaseListState would be chosen instead, so that needs a check. The null-conditional calls stay, so members that are still null are still skipped. The comment about the account-type positions has to stop talking about casts while it keeps the point about positions 0 and 1. I am making the same cleanup in the sibling states, which have the same pattern with SetState((VBaseListState)this) and cast-then-Dispose blocks. I am removing the casts and not adding helper methods, because the calls are simple enough as they are.

A test needs to show that nothing changes at runtime. A negative fixed amount must still give the loss label, zero or more must give the gain label, and the amount column must keep its sign. Customers must get the position 0 label and suppliers the position 1 label. Disposing must detach the grid and must not throw when some lists were never created.